The end-of-game star logic in SetEndStars is hard to follow. The lambda takes parameters named c1 and c2, and the flag that gates stars two and three is called threesCond. None of these names say what they mean. The star rules (car target reached, no angry drivers, no accidents) should read plainly from the code, with no change in behaviour.

SetEndStars builds a lambda, condition, that maps two booleans to an animator controller. If the first is false it returns StarNullController. If the second is true it returns the success controller, picking RH_StarSuccessController when ChaosMode is on and StarSuccessController otherwise. Star1 passes true plus whether CarNeeded equals TotalCarsCrossed. Star2 and Star3 pass threesCond, which holds that same equality, with the zero-angry-driver and zero-accident checks. The comment above explains the gating, but the names c1, c2 and threesCond hide it, so a reader has to trace every call.

I am renaming only, with no logic change. The lambda parameters become reachable and earned, and the flag becomes carTargetReached. That mirrors the comment's wording. I leave Star1's inline equality and the lambda itself alone to keep the change small, though Star1 could reuse the flag later. Because all three outcomes (null, success, the fallback branch) stay exactly as they are, a test only needs to confirm each star's controller for missed target, target met with angry drivers, and target met with accidents, with chaos mode on and off.